Some parts of the client startup code carry noise that makes them harder to read. One is a throwaway local that holds a dialog result only to compare it once. Another is a cast of `this` to an interface the class already implements. Tidy these up without changing behaviour, so the code reads plainly and matches similar cleanup elsewhere in the client.

In the server-connection retry path, the code stores the result of childDlg.ShowDialog() in tmpDialogResult. The next line only compares it against DialogResult.Retry, and the variable is never used after that. Comparing the call's return value directly in the if condition says the same thing with less clutter. The dialog is still shown once, and on Retry serverURL is still taken from childDlg.Server. Nothing else reads the local, so no other logic depends on it.

When NetworkView1 is wired up, `this` is cast explicitly to IObjectOnDrawingsService before being assigned to ObjectOnDrawingsService. The neighbouring DaliGpEditService assignment already takes `this` with no cast, which suggests the class implements the interface and an implicit conversion works. If it did not, the build would fail, and that is the real check here. Beyond a clean compile, a test only needs to show that the Retry flow and the NetworkView services behave as before.